In the term list page, the field that holds the copy of loaded terms has a vague name, `_tempData`, that hides its real job. Save uses it to work out which terms were removed in the grid and must be deleted. Rename it so the purpose is clear and later edits don't break the deletion logic.

The `TermList` component keeps `_tempData`, an array copy of `_data` taken after each load and again at the end of `HandleSaveClick`. On save, it walks a copy of that array. Any id no longer present in `_data` is treated as removed in the grid, and a deletion is awaited per term with a success notification. The comments already call this "the snapshot" and explain that it must be retaken after every load, or already-deleted terms would be sent again. The name `_tempData` says none of that. It reads like a throwaway buffer someone might reuse or clear, which would quietly break the deletion diff.

I'm renaming it to `_termsSnapshot` to match the wording in the comments, and I'm leaving the type and the assignment points as they are, so behaviour shouldn't change. Every reference needs updating: the declaration, the load path, the save loop and the reassignment after save. The project probably has no other users of this private property, but I'll search for any. Existing tests of save and delete should pass unchanged. The key behaviour to pin down is that a term deleted in one save is not deleted again on the next save.